Several property comments and summary docs in the XML editor's data classes describe fields wrongly. This misleads anyone editing the printer configuration XML or the code that reads it. The Location/Offset/Size trio on an item is described as where a value sits in data exchanged with the printer, but it places the item on its view. BlockSize/NumBlock on maintenance entries are described as a transfer split. FirmSectionElement.Name claims to hold an address. The DataLogging/GetCommandElement fields are described as the kind of data. The documentation should state what each field actually means.

The classes involved are plain holders of string and int properties, and each property carries a short Japanese trailing comment. A few also have an English summary. For the item class, the summary says Location, Offset and Size say where a value lives in the data exchanged with the printer. The comments call them a data destination, an offset address and a dat size. For MaintenanceElement, the summary says BlockSize times NumBlock is a total sent in several commands, and it gives a worked example. FirmSectionElement.Name is labelled as the section address. The LengthOffset and Length properties of GetCommandElement are labelled as the position and size of "kind" data. The DataLogging list summary repeats that reading.

These descriptions do not match how the fields are used. The three item fields are "x,y" strings that lay out a control: the item sits at Location, its control is shifted by Offset, and the control's size is Size. BlockSize is one memory block's size in KB, and NumBlock is the total number of blocks of the PC save area. It is not a per-command chunk, so the 256-by-4 example is wrong and should go. Name holds the section name, such as BOOT or MAIN, which is matched against a firmware file's section. For data logging, the entries name a log command. LengthOffset and Length locate the data length field in the reply, by offset and by number of digits, not by byte size. That distinction matters for anyone parsing the reply.

One option is to rename properties like Name or Length to fit their meaning. I would rather keep them as they are. These property names probably bind to XML element names through serialization or reflection. Renaming them could break existing configuration files and other code that I would still need to check. So I am changing only comments and summaries. I keep the Japanese trailing comments in their current style, rewritten to the correct meaning, and I correct the English summaries beside them.

No behaviour changes, so no test can check this directly. The one risk is that a corrected comment could itself be wrong. Before settling the wording, I still need to look at the code that reads Location/Offset/Size, the maintenance block handling, the firmware section matching and the log reply parsing. Nothing else needs to change.